The comments in the dialog manager say the game fills dialog_views and last_shown_times. Nothing in the project does, so readers expect real lookups. The comments should state that both maps stay empty and what follows from that.

The header and field comments in BaseDialogManager say the dialog views and last-shown times are "set by the game". I checked, and nothing populates dialog_views or last_shown_times. So every dialog lookup falls through, and every kind of dialog counts as never shown. Anyone reading the comments would assume a registration path that does not exist. The code itself stays as it is. Only the documentation needs to say what actually happens: showDialog returns null, and no dialog counts as previously shown. I'm not adding registration or recording code. That would be new behaviour, and it is a separate decision from making the comments honest.

The same kind of claim appears elsewhere. Session.LastPlayed says the session code sets it, but nothing does, so it keeps the DateTime.Now value from its first use. I'm correcting that comment in the same pass. Other files with similar wording probably need the same check. No behaviour changes, so there is nothing new for a test to pin down.